When an either/or explode group built from a scratch model is torn down, the restored original gun sometimes stays invisible. Scratch parts can also be cleaned up or touched again after they have been handed over to the current gun. The original gun should reappear intact, and the handed-over parts should be left alone.

On teardown, the code destroys the scratch gun's GameObject, reassigns GunModel.currentGun to originalGun and recalculates MSRP. The original gun was probably hidden while the scratch model was shown, and nothing makes it visible again. So I'll call Show(true) on it right after the reassignment. Finding and changing every place that hid it would take more work than making the gun visible where it comes back.

The other branch parents scratchParts[0] under the matching explode node. Later it calls SetParentPart on it and attaches it to the current gun. Because scratchParts still holds those parts, later cleanup or another pass probably acts on objects the current gun now owns. I'll set scratchParts to null once the handoff is done, so this group no longer owns them. I also guard the explode-node loop against a null first entry, because scratchParts[0] may already be gone. That loop reads scratchParts[0] without checking the array itself, so other code that reads scratchParts still needs a look to confirm it handles null. A test should check that, after teardown, currentGun is the original and is visible. It should also check that, after a handoff, no scratch part is destroyed or moved by this group.